Across the FenteLor data classes, the key-assignment methods and table-definition builders store results in throwaway locals (key, n, tableDef, t and the like) only to assign or return them on the next line. This is noise that hides the logic. Tidy these up consistently with no behaviour change.

In the autopubjobs class, the key method checks autopubjobnum is zero. It then calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.AutoPubJob) into a local named key and copies that into the field. The table builder creates a TableDefinition for "autopubjobs" in DbSpace.Transaction, holds it in oTable and returns it. Nothing uses either local in between, so each pair collapses cleanly. I assign the generator result straight to the field and return the new TableDefinition directly. The same pattern repeats in the autopuborder, x12n835iea, mkplprospect, vnarule and other classes, so I apply the identical rewrite everywhere. That keeps them uniform.

Semantics must stay identical. The zero guard still controls whether a key is drawn, so a second call still draws nothing. If the generator throws, the field stays at its old value. The constructor arguments, DbSpace choices and the "dranerel" owner stay as they are. The comments beside these lines still apply and should remain. There is no new behaviour to test. Existing tests should confirm that a key is drawn only when the field is zero and that the table definitions keep their names, spaces and types.